In the governor (štatutár) login handling, the choice between reusing an existing login and creating a new one is wrapped in an extra condition on whether the customer already has persons on the portal. That condition does not change the outcome: the existing login is used whenever one was found, and otherwise a new login is created. But it leaves the login-creation steps written out twice. The two copies can drift apart, and the code no longer reads like the comment above it. The decision should depend only on whether a login was found, with exactly the same XML output and side effects as today.

Right now the block after GetUser is guarded by `persons.Count > 0 || user > 0`. Inside that guard it branches again on `user > 0`. When a login exists, the inner edit path runs. It updates the login's e-mail if `item.user` holds an address containing "@" that differs from `login.Email` ignoring case. After a successful update it then resets the password and writes success or error elements to `xml.Root`. Last, it overwrites `item.user` with the login id. When no login exists, the inner else sets `item.username` to "statutar" plus `originalCustNr`, calls CreateUser, records the new id in `item.user`, and resets the password. The outer else handles the case where there are no persons and no login, and it does the same creation again.

The outer test on `persons.Count` adds nothing. The only way into the inner else is `persons.Count > 0` with `user == 0`. The only way into the outer else is `persons.Count == 0` with `user == 0`. Both end in creating a login. So the real decision is just `user > 0`, which is exactly what the comment above the block says: the login found by GetUser is reused whether or not the customer had persons, and a new one is created otherwise. The nesting hides that and keeps two copies of the creation and reset code. Only one copy carries the explanatory comments.

I'll collapse this to a single `if (user > 0)` with the edit path as it is, and one else that creates the login. I'll keep the outer else as the surviving copy and move the comments from the inner one onto it. Those comments cover the login name matching what GetUser searched for, and the immediate password reset. Another option would be to move the creation into a helper method. That would also remove the duplication, but it means a new method that has to take `xml`, `custnr`, `originalCustNr` and `item`. For a block that runs in one place, flattening the condition is smaller and enough.

Before I delete the inner copy, I need to compare it line by line with the outer else past what I usually read. That covers the remaining error elements, the "Nepodarilo sa vytvoriť použivateľa." message, and whether `item.user` is set from `newUser.Id` in both. If the two copies differ anywhere, the behaviour for customers with persons but no login would change. In that case I'd keep whichever version is correct on purpose. The edit path's inner steps stay the same: the e-mail check, UpdateUser, ResetPassword, the "statutar" success element, both error messages, and the final `item.user = user.ToString()`. They only move out one level.

The edge cases are the three combinations. Persons present with a login found must still edit. No persons with a login found must also edit, as it does today through the `|| user > 0` part. Persons present with no login must create, and so must no persons with no login. `persons` is probably still used further down to delete or recreate portal persons, so the variable stays. Only its role in this decision goes away. No other file depends on this nesting.

A test should run all four combinations with stubbed GetUser, UpdateUser, CreateUser and ResetPassword. It should check that the XML appended to `xml.Root` and the final `item.user` and `item.username` match what the current code produces. It should also cover the e-mail sub-cases: a value without "@", a value that differs only in letter case, a real change, and a failed UpdateUser or ResetPassword response.